In the example scene's VS popup, the arrow keys preselect the middle ball, but that slot holds the paid time ball. Pressing Return can then fail with "not enough money". The normal, free ball should sit in the middle and be preselected, and existing tests must keep passing.

This test sets the time ball as used up for free and starts a level. It taps BallShopButton1 twice, expecting the NOTENOUGHMONEY popup, and checks that dismissing it leaves no ExtraTimeController exceptions and the level IDLE. Then it taps BallShopButton0 to continue with the normal ball. Those indices only hold while the scene builder lists NORMAL, TIME, DECEPTION. I am reordering that list to TIME, NORMAL, DECEPTION. The price will follow the ball type instead of the slot, and the BallSelection default will point at the middle button. That way, keyboard selection lands on the free ball.

Here the only fix is to follow the swap. The time-ball taps become BallShopButton0 and the later normal-ball tap becomes BallShopButton1. The assertions stay as they are: the time ball still has to trigger the popup and the normal ball still has to play. Other tests that tap ball buttons by index probably need the same look. A new scene test should check that Return in the popup plays NORMAL without spending coins.